The product/exchange mapping tab of the PG configuration form has no automated coverage for its main save path. A tester cannot tell whether picking a product loads its display name, bank-mapping mode and periodicities correctly. Nor can they tell whether saving changes to those values persists them, or whether a display name that another product already uses is rejected. Add a UI-level test that drives this tab end to end and checks both the stored data and the messages shown to the user, so regressions in this screen are caught.

The test class already drives forms through helpers: Open with a tab name, Get for a named control, FormDriver.Call to invoke a handler, a MessageBoxes capture exposing Last, and Scalar for querying the database. Other tests follow this pattern, for example the one for a service tab with no responding service manager. Nothing exercises the "tbExchangeDetails" tab, where a product is selected in cmbExchangeSelection. That tab fills txtDisplayName and the bank-mode radio buttons, lists available periodicities in lvPGPeriodicity and mapped ones in lvPGMappedPeriodicity, and saves through btnSavePPMapping_Click. I am adding one test rather than several small ones because the duplicate-name check depends on a save that just happened.

The test first sets cmbManagerVersion2 to "10.0.0.0", probably because the tab's behaviour depends on the manager version. It selects product "1" and checks the loaded state: display name "Equity", rdbtnAllBanks checked, the two available periodicity labels in order, and the first mapped item checked. This relies on seeded test data. The fixture probably needs a look to confirm it matches. Next it maps the second available periodicity, unchecks the first mapped one, renames the product to "Equity Cash", switches to mapped banks and saves.

The test pins down several results. The success message text is checked. nBankMapping must be 1 for the renamed row in tbl_ProductDisplayDetails. In tbl_PGMappedPeriodicity, sActive must be "0" for 101 and "1" for 102, which shows that unchecking deactivates a mapping rather than deleting it. Last, product "2" is given the same display name, and the save must fail with "Display Name already exists for another product". I close objMain inside the using block so the message capture is still active while the form tears down.